Monkey King's weapon (SLSG) should paralyse any unit it hits. Today the paralysis effect breaks when the target holds only one weapon. For example, the archer 后羿 has no left weapon, so the hit fails and the archer is never paralysed. Units with a single weapon or an empty hand should be paralysed the same way two-handed units are.

The paralysis effect in 瘫痪 finds the hit unit and stores both of its weapons. It does this by reading rightWeapon.gameObject and leftWeapon.gameObject from the unit's weaponHandler. A comment there already says that reading both weapons throws if either hand is empty. So for a unit like 后羿, whose leftWeapon is null, the effect stops before it can disable the MovementHandler, WeaponHandler and AnimationHandler or put the rigs to sleep. The simplest fix is to use null-conditional access, so an empty hand leaves weapon1 or weapon2 as null instead of throwing. Whatever later code uses weapon1 and weapon2 probably also has to handle null, and I still need to check that. I am not adding special paths per unit type. An empty hand is a normal state, and the effect should not care which hand it is.

For the test, I extend the existing SLSG test to hit both 财神 and 后羿. First the test asserts that the archer's leftWeapon really is null, so the test keeps covering the empty-hand case even if that unit changes later. For each target it then checks that the handlers are gone and every rig is sleeping. Finally it confirms Monkey King himself still has a MovementHandler.